Clearing a dynamic folder that contains nested content has no test coverage. We want a test confirming that clearing removes the folder's whole subtree outright, raises a deletion notification only for top-level children, and leaves no trashcan entries or deleted-history records.

The existing test builds up a `reloads` folder and checks endpoint and remote file-name behaviour, but nothing exercises `ClearDynamicFolder` when the folder holds a subfolder that itself has children. Dynamic folder content is regenerated on reload, so clearing it should be a hard purge. A cleared child should not land in the trashcan, should not linger as an orphaned grandchild, and should not be written into the document's deleted history, where it would probably be treated as a user deletion during sync. I am only adding test code here, so any mismatch the test reveals needs a look in the clearing code itself.

I'll add a `RoyalFolder` "Sub" with an SSH connection "Inner" under `reloads` using the existing `Add` helper. Then I subscribe to `store.ObjectDeleted` and clear the folder. The test should pin down four things. The deleted list equals exactly `{ sub }`, so the nested child raises no separate event. `GetChildren(true, ObjectScopes.IncludeTrashcan)` on `reloads` is empty. `GetObjectByID` for `inner` returns null even with trashcan scope. `local.IsObjectIdInDeletedHistory(sub.ID)` is false.